The gyro spin-up logic in the InfiniteRunway core updates a running RPM value held in a local called `num`. The name says nothing about what the value is, so anyone tracing how the gyro reaches or fails to reach 55 RPM has to keep decoding it, across both the spin-drag branch and the GyroSpinning fault branch. The wanted outcome is a local whose name makes plain that it is the RPM being worked on. Every calculation and condition should stay exactly as it is, so gyro behaviour does not change.

When targetRPM is positive, the update copies RPM into a local, `num`, and works on that copy. If spinDrag is positive, a value within 5 of 55 snaps to 55 and spinDrag is set to 0.75. With the GyroSpinning fault active, the value moves by startRate times dt. A positive rate caps it at 55 - 5 and a negative one floors it at 0. Without the fault, the value moves by (startRate - spinDrag) times dt and is capped at 55. If spinDrag is not positive, the fault path only steps the value when it is at or beyond the ±5 band. The normal path snaps to 55 inside the band and steps outside it. In every case the result is written back to RPM. The only problem is readability: `num` hides that this is the RPM being stepped.

The fix is to rename the local to `currentRPM` at every use. I considered a larger cleanup, such as naming the repeated 55 and 5 literals or merging the duplicated band checks. I am keeping this to the rename so the behaviour is plainly unchanged. The mixed comparisons stay exactly as they are, including the `(double)` casts, the `55 + 5f` literal, the cap at 55 - 5 under the fault, and `>=` versus `<=` at the band edges.

The variable is local, so nothing outside this method needs to change. Any existing tests of the spin-up should still pass unmodified. A useful test pins RPM after one step from just under 50, inside the band, and just above 60. It should do so with spinDrag positive and non-positive, and with the GyroSpinning fault on and off.